When the search-visit request for a course's resources fails or returns no result, the page counter still moves forward. A later load-more then skips that page, so its items are lost. The page number should only advance after a page has actually arrived.

Right now the paging call builds its parameters with PageNumber++, so the counter moves forward as soon as the request is prepared. If WebApi.GetAsync for "Resource/SearchVisit" comes back with a null ResponseResult, the next attempt asks for the page after the one that never loaded. I want to send the current PageNumber and increment it only inside the branch where ResponseResult is non-null. That is the same block that sets IsLoadFinish from the count compared with PageSize. A retry after a failure then asks for the same page again.

I'm keeping the increment next to the success handling rather than rolling it back on failure. That way there is one place that advances the counter and no decrement path to get wrong. The sibling view model that pages "Learn/SearchVisit" has the same post-increment in its parameters, so it gets the same fix. Other paging view models probably share the pattern and still need a look. A test should check two things: after a null response, the next call sends the same page value; after a successful response, the value goes up by one.